The store's purchase state no longer lines up with the engine it runs on. The product-type, store-element and player-event names it uses, and the arguments it passes when starting a purchase, are out of step with the rest of the game. Because of that the state does not build cleanly, and analytics may miss first-purchase and purchase events. The purchase flow should work end to end again. A purchase the billing layer leaves unpaid should end in the failed state and leave credit unchanged.

Today the purchase state starts a purchase with only the callback and `_ProductData`. It labels the loading text for a `GAME_REWARD` element and, on success, fires `FIRST_TIME_PURCHASED` once (guarded by the `FIRST_PURCHASE` game value) and then `PURCHASE`. The rest of the codebase uses a different set of names. The Adjust listener switches on `FIRST_PURCHASE` and `PURCHASE_SUCCESS`, and the buttons fire `BUTTON_PRESS`. The store's restore state asks for purchases of `ProductType.IN_APP_PURCHASE` rather than `CONSUMABLE`. So I bring this state onto the same vocabulary. I pass `ProductType.IN_APP_PURCHASE` explicitly to `PurchaseItem` so buying and restoring agree on the product type. The `GAME_REWARD` case becomes `WHEEL`, still showing "PurchaseAddingGeneric". The two events become `FIRST_PURCHASE` and `PURCHASE_SUCCESS`. If the event names were left alone, the analytics switch would probably never match and purchases would go untracked.

The first-purchase logic itself stays as it is. The event fires unless the stored flag is false, and the flag is then written false, so it fires once per player. `PURCHASE_SUCCESS` follows on every successful purchase, just before moving to `GSPurchaseSuccess`. The failure path needs a look to confirm it fires neither event. The new store test pins down that a purchase the billing layer leaves unpaid ends in the failed state, leaves "PurchaseCount" untouched and reports failure to the completion listener. Checking the popup's recorded texts would also catch a wrong loading message.